The analytics senders carry misleading or misspelled identifiers. The media-info sender names its pattern variable `transcodingTimeEvent` and uses a redundant type check plus cast. Other senders have `accumulativeAccumulativeHttpSender`, `_stagingApiEndpoit`, `MI0` and similar. Clean these names up so the code reads accurately, with no change in behaviour.

In the media sender, `Send` switches on the event and binds `MediaInfoEvent` to a variable called `transcodingTimeEvent`. That name is probably left over from a different sender and misleads anyone reading it. `SendMediaInfo` then checks `@event is MediaInfoEvent` and casts it again. I'll rename the switch variable to `mediaInfoEvent` and fold the check and cast into a single `is MediaInfoEvent ev` pattern. I'll also rename `stringContent` to `content`, because it actually holds a `ByteArrayContent`, not a `StringContent`. The request itself stays the same: it posts to `_analyticEndpoint.AbsoluteUri`, and the ContinueWith still only reads `IsFaulted`.

The same naming cleanup covers the other senders: the doubled constructor parameter in `UserBehaviourAnalyticsSender`, the `Endpoit` typos in both realtime senders, and `MI0`/`fiInfo` in the media-info reader. All of these are private fields, locals or a parameter name. I should still search for any caller that passes `accumulativeAccumulativeHttpSender` as a named argument. Existing tests should pass unchanged. A test that builds a `MediaInfoEvent` and checks that one POST goes out with the serialized data would pin down the behaviour.